If the launcher window is closed while its startup self-check is still running, the client scan starts anyway once the check unwinds. The user has asked to quit, yet the launcher begins scanning the game folder. A close made during the self-check should end the launcher cleanly, with no scan started afterwards.

The Shown handler calls BeginWork, runs SelfUpdater.Check on a background task, and calls EndWork in finally. It returns early only when preview is set or restart is true. In every other case it goes on to await Scan() whenever folder.Text is not blank. Meanwhile, while busy is set, FormClosing cancels the close, sets closing, and cancels the token, relying on EndWork to call Close again. The self-check therefore ends with an OperationCanceledException, which is swallowed. Control then falls through to the scan check, which has no idea a close was requested. Depending on how EndWork and the second Close interact, the scan may start on a closing or disposed form.

The handler already has the signal it needs in the closing field. I only have to test it before starting Scan, next to the folder check. I'd rather do that than add a separate cancellation check, because closing is the one thing the FormClosing handler sets for this exact case. The comment above the handler also needs to say that a window closed during the self-check skips the scan. A test should close the form during the self-check and assert that Scan never starts.